Inserting a new analysis from a document should offer only the derivats of the chosen base type that can actually be inserted there. New insertion code needs to ask each derivat this question directly. Today that availability check is awkward to call from outside its helper class.

At present `CanInsertDerivat` is a plain static method that takes an `AnalyseDerivat` and an `EMDocument`. It creates an instance of the derivat's `ImplementingType`. It returns `Disabled` when no initial table provider is found for the sibling navigator, and otherwise it goes on to check the geographic layers. The new insertion process filters `grundtyp.Derivate` by availability and picks the default derivat or the first one. That filter reads most naturally as `_d.CanInsertDerivat(Document)`. So I am turning the first parameter into a `this` parameter. The method then works as an extension on `AnalyseDerivat`, and existing static calls keep compiling.

Elsewhere `EditorPreselectionHelper.GetInitialTableProvider` probably gains a second parameter. For this check I pass `null` for it, so the behaviour here stays the same as before. I still need to confirm what that argument means, and that `null` really gives the old result. The class also has to stay static for the extension to work, and I should check that. A test should show two things: a derivat with no table provider still reports `Disabled`, and calling the method as an extension gives the same result as the static call.